Each HtmlWriter2 writer (contact, journal, task, appointment) hardcodes ".html" on both its temporary file and its saved output file. The extension should come from one shared place, so changing it once applies to every item type and they cannot drift apart.

In the contact writer, the temp path is built from p_Params.TempStorageFolderPath, the directory separator, a random number and ".html". The saved path is p_Params.DestinationFolderPath with trailing backslashes trimmed, a backslash, the sanitized DestinationFileNameWithoutExtension and ".html" again. The journal, task and appointment writers repeat the same two literals. Because the extension is repeated everywhere, changing it or keeping it consistent means editing every writer.

The shared Message class already provides ObjLogger, so I'll have it carry the extension as Message.FileExtension and use that in both spots in each writer. I'm using one value for the temp file and the saved file on purpose, so they always match. Callers probably predict the output filename, so a test should confirm SavedFilePath still ends in ".html" while Message.FileExtension holds that value. Separately, the factory's error log should print CLASS_NAME instead of a literal class name.